The geometry code in the Garvelix.Mapping namespace has many casts to double on values that are already double. Examples are the coordinate degree properties, wind speed, direction and terrain elevation. Some double accumulators are also started from float literals such as 0.0F. These make the centroid, distance, encoding, drift and altitude code harder to read and suggest a precision problem that isn't there. Clean this up across the namespace without changing any results.

In the centroid routine, `twiceArea`, `lat` and `lon` are doubles, but each is started from a `0.0F` literal. The determinant is wrapped in a `(double)` cast. The point-to-line distance helper does the same inside its `Math.Pow` calls. Both cast expressions are built from `LongitudeInDegrees` and `LatitudeInDegrees`, and I take those to be double, so the casts do nothing. A float zero also converts to double zero exactly. The only effect of these is to make a reader wonder whether float arithmetic is involved. Similar redundant casts appear inside `Math.Round` in the position encoding, around `wind.Speed` in the drift calculation, in the `Direction` passed to `BearingUtilities.Normalize`, and on `terrainElevation` in the altitude getters.

The fix is to drop each cast and use `0.0` literals, keeping the arithmetic and the order of operations exactly as they are. I'm not rewriting the `Math.Pow(x, 2)` calls as plain multiplication or reshaping the area expression. Doing that could move results by an ulp, and it would mix a behaviour change into a readability change. Before I remove each cast I still need to confirm that the operand's declared type really is double. If `Speed`, `Direction` or `terrainElevation` were float or decimal, removing the cast could change overload resolution or the precision of an intermediate.

A test should pin down outputs that must not change. It should cover the centroid of a simple known polygon, the `InvalidOperationException` thrown for fewer than 3 points, the distance from a point to a segment, the encoded seconds near the latitude-90 boundary, and the wind drift for a sample vector.